The creature loader and the movement routines are hard to follow because several local names say the wrong thing. The one counter used for the ability, spell and hit-location counts is called as if it only counted abilities. The flag for whether a minion is going after a monster reads as if the minion could see the player. The two disable flags for monster effects 43 and 44 are named for silence and paralysis, though one stops movement and attacking and the other stops only movement. These names should say what the code does, and behaviour should not change.

Right now the creature loader reads a count line and then that many ID lines for abilities, then for spells, and later a count line and three lines per entry for hit locations. It stores every one of those counts in a single variable, `num_abilities`. Anyone reading the hit-location loop sees `k < num_abilities` and has to work out that it has nothing to do with abilities. `LoadCreatureItemList` has the same problem on a smaller scale, with `num_items1` and `i1`. The trailing 1 is unclear and means nothing here.

In `MoveMinions`, the flag `canSeePlayer` becomes true when `Map.monsters` has a first entry that is not dead. In that case `i` is set to 0 and the minion targets that monster. Otherwise the flag is false and the minion falls back to moving toward the player, as the comment "Move towards player if there are no monsters" says. So the flag means "this minion is hunting a monster", which is close to the opposite of its name. I'm renaming it to `hunting_monster`. Then `if (!hunting_monster)` reads correctly before both the step toward the player and the "do not move onto player" check.

In `MoveMonsters`, effect type 43 sets `silenced`, and that clears both `CanMove` and `CanAttack`. Effect type 44 sets `paralyzed`, and that clears only `CanMove`. Silence is not usually something that stops a creature walking, and paralysis usually stops more than movement. The names `stunned` for the full disable and `rooted` for the move-only disable match the effects. The comment above the loop still talks about "a silence or paralysis". It needs a look so it doesn't contradict the new flag names.

For the loader I considered three separate counters, one each for abilities, spells and hit locations. Each block uses its count right after reading it and never again, so a single neutral `count` reused for each section is honest and keeps the declarations short. The per-section comments already say which list is being read. In the item helper, `num_items` and `i` are enough. The related files get the same kind of cleanup: `blade` becomes `defend_roll`, `amount1` becomes `knockback_tiles`, the redundant cast on `crit_damage` goes, and `MonsterCastSpell` returns `false` directly without a throwaway local.

This is meant to be a pure rename, so the edge cases are mostly about not changing behaviour. A count of zero must still read no ID lines. The spell count must still be read into the same variable after the ability loop ends, and the hit-location count after the ring items. In `MoveMinions`, both places where the flag is reset to false stay: the reset at the top of the per-minion loop and the `else` branch. In `MoveMonsters`, the flags stay reset to false per monster before the effect loop, and the flag checks stay inside that loop. I'm not restructuring any of that here.

A test should load a creature file with zero abilities, a few spells and a couple of hit locations. It should check that each list has the expected length and that the following fields still line up. For monsters, it should give one monster an effect of type 43 and check that both `CanMove` and `CanAttack` end up false. It should give another a type 44 effect and check that only `CanMove` is false. For minions, with a living `Map.monsters[0]` the minion should target the monster, and with none or a dead one it should step toward the player but never onto the player's tile.